The themed property grid's attribute updaters, comparers and event adapters are hard to read and review. Parameters carry meaningless positional names, option values are tested by comparing a raw numeric tag, and several methods copy the same value through two or three throwaway locals before using it. Anyone checking whether a ValueNone correctly resets a property or detaches a handler has to trace these aliases by hand. The code should read plainly, with descriptive names and direct option checks, and with exactly the same runtime behaviour as today.

Every updater in this grid binding follows the same shape. It takes an old value option, a new value option and the view node. The old value is named `_arg1`, `_arg2` or `oldValueOpt` and never used. The new value gets copied into another local such as `_arg2`, and the code checks `Tag == 1` to mean ValueSome. The ulong-encoded boolean updaters for UseValueTypeDefaults, ShowCategories and ShowDescription go further. They build an `FSharpOption<bool>` called `value`, copy it into `_arg1`, copy that into `option`, and only then null-check it. The event updaters for PropertyValueChanged and ShowCategoriesChanged copy the stored handler into `option1` and the new value into `option2`, and then test `Tag == 1` and `Tag != 1`. None of these copies does anything. They only make the reader check that each alias holds what its source held.

I want the code to say what it means. Each `Tag == 1` test becomes `IsSome`, and each `Tag != 1` test becomes `IsNone`. These are equivalent for a value option, which has only two cases, so the branches keep the same outcomes. The comment that explains that tag 1 is ValueSome is no longer needed, so I'll shorten it to the intent. The alias locals go away, and the code reads `newValueOpt`, `value`, or a renamed `storedHandlerOpt` directly. In the boolean updaters, `value` is still a reference option, so its null check stays as a null check, and I only drop the two copies in front of it.

For names, the unused first parameter of each updater becomes `oldValueOpt`, which matches the ulong updaters that already use that name. The two arguments of the always-Different comparers become `a` and `b`. The event adapter and dispatcher `Invoke` methods use `sender` and `args` in place of `delegateArg0`, `delegateArg1` and `_arg1`. Parameter names don't affect override or delegate binding here, so nothing that calls these needs to change. One option I considered was pattern matching, or collapsing the boolean decode into a single conditional, but that would change the structure more than needed. Keeping the existing if/else layout keeps the before and after easy to compare.

Some things must stay exactly as they are. In the event updaters, the order still matters: fetch the stored handler under the same string key, remove it if present, and then either clear the slot on ValueNone or build one delegate and use it both for `SetHandler` and `AddHandler`. The keys "PropertyValueChanged" and "ShowCategoriesChanged" are unchanged. The boolean decode still treats only 1UL as true. The comparers still return Different without looking at their arguments, so handlers keep being re-bound on every update.

Nothing else in the file should need edits beyond these methods. The else branches that reset properties are untouched, apart from the bodies that follow the conditions. I'll still search the project for anything that reflects on these parameter names, though that seems unlikely.

For tests, I'd fix the behaviour the refactor must preserve. Setting each boolean attribute with 1UL should give true, and 0UL should give false. Removing the attribute should reset the property through the else branch. Setting and then removing the selected object or an items collection should reset it. For events, updating the handler twice and then firing the grid event once should dispatch exactly one message from the newest function. Removing the attribute should stop any dispatch.